Two methods in this control use names that say nothing. The one that turns raw skin HTML into a user-control source string keeps its working text in `str`. `CreateChildControls` tracks whether any loader succeeded in `flag`. Readers have to trace the code to learn what these variables hold, and a sibling control is getting the same cleanup. I want both variables to have names that say what they mean, so the two controls read alike. This must be readability only: the generated source text, the order of loading attempts, and the exception when nothing loads must all stay exactly as they are.

The conversion method returns null in its early guard. Otherwise it strips every "<%" and "%>" from the HTML and points "/images/", "/script/" and "/style/" at `themePath`, and "/utility/" at `applicationPath`. It then prepends a header made of a Control directive and several Register directives. The result is held in `str` the whole way through, although it is really the markup body. `CreateChildControls` clears `Controls` and calls `LoadSkinTemplate`. If that fails it falls back to `LoadTextBasedControl`, then to `LoadThemedControl`, and throws `SkinNotFoundException(this.SkinPath)` if none succeeds. The boolean carrying that state is `flag`. I'm renaming `str` to `markup` and `flag` to `loaded`, which is the name the sibling control is getting for the same pattern.

I considered tightening the code while I'm in it. The fallback chain could collapse into one short-circuit `||` expression, and the chained `Replace` calls could be folded together. I'm not doing either, and I'm doing the rename only. Keeping the staged if-blocks makes this method match the sibling's layout line for line, and a rename-only edit can't change behaviour. That matters here because the loader order is significant. In this file the order is skin template first, then text-based; the sibling comment describes text first. I'm leaving this file's order exactly as it is. Any question about the order belongs in a separate change.

Nothing outside these two methods should need edits, since both variables are locals. I'll still search to confirm nothing refers to them by name. For tests, the existing behaviour is what needs pinning. The generated string should be byte-for-byte the same for a sample input, with the header lines, the path rewrites and the removed "<%"/"%>" markers all intact. The fallback order should hold, and `SkinNotFoundException` should still be thrown with `SkinPath` when every loader returns false.